The synchronization event-args classes are bound to the FileSyncSession type and its long member names, so folder and file events can't share a common session surface. They should be backed by a session abstraction meant for event arguments, with consistent, shorter member names.

Right now FolderSyncProgressionEventArgs, like every SyncEventArgs subclass, takes a FileSyncSession and reaches into members such as CurrentFile, MasterFileIndex, SynchronizationSessionName and MasterFileIndexOld. Folder progress is not really a file session, yet it borrows the file-oriented names. I want the event args to hold a session type whose members are named for what they mean in both contexts: File, MasterIndex, Name, OriginalMasterIndex, Options, HasMetaData. I'm only renaming the backing calls. The public properties (CurrentFile, MasterItemIndex and the rest) keep their names, so callers see no change.

This has to move together across SyncEventArgs and all of its subclasses, because the base class's Session field type changes with them. Whatever constructs these args elsewhere probably also needs to pass the new session type, and I still need to check that. A test should pin down the shared state. Setting MasterItemIndex here must show up as MasterFileIndex on analysis args and as ChosenMasterFileIndex on conflict args. CurrentFile must also reflect the SynchronizationFile set through GetSyncFileFromFolderEventArgs.